The variable that holds the result of SolicitarDescargaMasivaSAT is called `cmds`, but that text is the error output that gets saved to errores.txt. The misleading name makes the console program harder to read and maintain. It should be named for what it holds, with behavior unchanged.

Right now the string returned by DescargaSAT.SolicitarDescargaMasivaSAT is stored in `cmds`. It is only used afterwards when it is non-empty. Then it is written as errores.txt in UTF-16 under rutaDesc, and the folder is created first if it does not exist. The name suggests commands to run, but the comment and the output file both treat this text as errors. That mismatch is confusing for anyone reading the flow. I am renaming it to `errores`, which matches the file name and the Spanish naming used around it.

This is a pure rename. The call, the IsNullOrEmpty check, both WriteAllText branches and the encoding stay exactly as they are. I could also fold the duplicated write into a single call after an unconditional CreateDirectory. I am keeping that out of this change so the rename stays easy to review. I still need to confirm that no other reference to `cmds` remains in the method, or it will not compile. No new test is needed beyond checking that errores.txt is still produced with the same content.